The doc comments on `over()` and `swap()` in StackForth describe storage by value kind. Some kinds share one array, such as a Vector2 and a Vector3. The comments should describe arrays instead, so readers don't misjudge how those methods handle two such values.

The summary on `over()` says that when the top two values share a kind, the copy sits two below in that array. The summary on `swap()` says that values of different kinds sit in separate arrays, so swapping their two kind entries is enough. Both statements treat kind and array as one-to-one. That breaks when, for example, a Vector2 and a Vector3 live in the same array. Read literally, the `swap()` comment suggests that swapping kind entries alone is always enough, which would misorder two different-kind values in one array.

Only the wording needs to change. The comments should say "share an array" rather than "share a kind". For `swap()`, they should say that the kind entries are always swapped, and that two values from the same array are also swapped inside it. I still need to read the body of `swap()`, starting from `headKind()`, and the branch logic in `over()` to confirm they really test for a shared array. A test that swaps and overs a Vector2 with a Vector3 would pin the documented behaviour down.